The account-information DTO file still contains unresolved merge conflict markers, so the solution does not build. Settle it on a single class definition that carries the account option's value, its system id and the enable-date period, so account-option callers compile and work again.

Right now the file holds both sides of a merge. HEAD's AccInformationDTO imports the PeriodSetting DTO namespace, derives from EAP.Domains.DTO and exposes only Value and EnablePeriod. Main's version refers to PeriodDTO by its full name and also has SysId. With the markers in place nothing in the file compiles. I take main's side because its properties cover everything HEAD had and add SysId, which callers on main probably read. Its fully qualified PeriodDTO means the HEAD-only using for PeriodSetting.DTO is no longer needed, so it goes too.

The same merge is being settled in other files. BusinessContext moves LoginPeriod onto AccountStruct, and DTOObjectPool, which looked up DTO types by name, goes away. So any code written against HEAD's shape of this class, especially anything relying on its DTO base class, still needs a look. A build-level check is the real test. Beyond that, a small test should set and read back Value, SysId and EnablePeriod on a fresh instance.